The model context menu service misbehaves after repeated use and renames. Every rebuild of a model's context menu stacks another parameter change handler, so updates fire multiple times. Detaching a library under a simulation leaves some handlers attached. Renaming a library that lives inside a simulation's namespace overwrites the simulation-headed menu entry. Renaming a parameter rewrites every matching segment of its key, not just its own. Rebuilt fluid parameter items lose the property suffix in their command parameter. The menu should stay correct and consistent however often it is rebuilt or renamed.

In the current code, GetModelContextMenu calls PrepareMenu on every request, and PrepareMenu attaches ModelParameterPropertyChanged to each parameter's PropertyChanged without ever detaching it. The comment there even admits that nothing removes the earlier ones. Each time a user opens the menu, one more subscription piles up, so a single parameter change runs the handler once per opening and also keeps the parameters holding the service. The smallest fix is to detach and then reattach inside the same loop. Removing a delegate that was never added is harmless, so this works on the first pass as well and guarantees one subscription per parameter. I will update the comment above PrepareMenu to match.

The unregister path for a library splits on whether library.Owner is an ISimulation. In that branch it removes LibraryPropertyChanged from the owner only. The library's own PropertyChanged subscription is left behind, even though LibraryPropertyChanged clearly handles library senders as well. I will detach from both in that branch. The code then detaches only LibraryModelsCollectionChanged from library.Models. I would rather route this through UnRegisterLibraryModelChangeEvents(library), so teardown mirrors whatever registration does and does not drift. I still need to check that this helper covers the collection handler and any per-model subscriptions, and that it tolerates being called on a library that was never fully registered.

In LibraryPropertyChanged, a "Name" change on a Library currently always calls RenameMenu with the library's key name and GetName(library). A library inside the simulation namespace has its menu entry headed by SimName and follows the simulation's rename path. Renaming it here would clobber that entry with a library-style name. I will guard the call with !library.PrimaryKeyInfo.InSimulationNamespace and rewrite the comment to state both cases. The unchecked (Library) cast stays as is; that is outside this task.

The parameter rename helper builds the new full key with string.Replace, which swaps every occurrence of the old name. The comment's own example shows the problem: renaming "A" to "B" in "A.A" gives "B.B" and corrupts the parent segment. It also misfires when the old name is a substring of an ancestor's name. The parameter's own segment is the last one, so I will find it with LastIndexOf using ordinal comparison, then Remove and Insert at that index. If the name is not found, the key stays unchanged. Splitting on '.' and rebuilding the last segment would be stricter, but I am not sure every key uses a dot separator, so the last-occurrence approach is the more conservative change. It is still only a substring match, so a tail like "AB" with old name "B" would match inside the segment. The test should cover that case to make the behaviour explicit.

In the fluid branch of the rebuild, each suffixed item gets parameter.PrimaryKeyInfo.ToString() as its command parameter, without the suffix. The comment notes this differs from AddFluidParameterMenuItem. Items created on the first pass and items recreated after a change therefore carry different command parameters, so consumers resolve the wrong property after a refresh. I will append property so both paths agree.

Tests should pin these points down:
- Opening the menu repeatedly and then changing a parameter calls the handler once.
- Unregistering a simulation-owned library stops LibraryPropertyChanged from firing for library and owner alike.
- Renaming an in-namespace library leaves its menu item untouched, while an outside library's item is renamed.
- Renaming "A" to "B" under "A.A" yields "A.B".
- A rebuilt fluid item's command parameter equals the key string plus the suffix.